The comments and region labels in the main window code of this checksum tool are sloppy and sometimes wrong. "writhing" appears where "writing" is meant in every "start writing result to table" comment. The summary says "signle", and one region label reads "clearv". One region is named after a single worker but wraps all the hash workers, and another carries the same name twice. The class region is called "MYPROPERTIES". There is also an empty, misspelled region about saving settings. Readers navigating by region or reading the comments get misled. Please make the comments and labels accurate, with no change in behaviour.

The main window code groups its handlers with #region blocks and explains the progress-report switch with inline comments. Many of these annotations are wrong. Every case that copies a finished hash into the table row (22, 32, 42, 52, 62, 72, 82, 92, 102) says "start writhing result to table". Those cases assign rowAdd["MD5"], rowAdd["MD4"] and so on from the matching result's Hashresult. The doc comment on doGeneralWorkers says "do signle and batch".

The region labels are the bigger problem, because in an IDE they are what a reader sees when a section is folded. The region that opens just before bgwMD5_RunWorkerCompleted is called bgwMD5_DoWork, but it covers the MD5 and MD4 handlers. A second region, before the SHA1 handlers, reuses the exact name bgwMD5_DoWork. With two identical labels you cannot tell the sections apart. I will rename the first to "hash workers" and the second to "SHA1 to RIPEMD160 workers". I infer from the SHA1 region name and the later case numbers that the second region runs through RIPEMD160. I should check where it closes before committing to that label.

There is also a region titled "wirting to file tools - saving settings" that holds nothing between its opening and its endregion. An empty region gives no structure and only suggests that saving code exists there, so I will delete it rather than just fix the spelling.

The "about + clearv+exit" region needs its label fixed in two places, the opening directive and the trailing comment on its #endregion, so the pair still reads consistently. Finally, the region wrapping the private hasher class is labelled "MYPROPERTIES", which says nothing about its content. I will call it "hasher" to match the class.

I considered going further: moving btnAbout_Click inside the about region, or splitting the hash workers into one region per algorithm. Both would mean moving code around or restructuring regions, and that makes the change harder to review for what should be a pure wording cleanup. Keeping the edits to comments and directive labels also means the compiled output cannot change. The compiler ignores comments, and region names are only editor hints. The one structural edit is removing the empty region, which drops a matched #region/#endregion pair with nothing inside. I will make sure every region I rename still has exactly one matching #endregion, since an unbalanced region is a compile error.

Nothing else depends on these strings, so no other file needs changing, and no behaviour needs a new test. The checks that matter are that the project still builds cleanly and that the hash results still fill the right table columns. The switch on report codes is untouched apart from its comments.